The grid's scroll setup assigns content sizes through casts that are misleading. Two of them apply only to the first operand, not the whole sum or product, and the third may truncate the horizontal content size. The scroll bars should get the computed horizontal and vertical content sizes directly, in the member's own type, so that the code says what it does and scroll ranges stay correct.

When the scroll bars are sized, `horizontalScroll.m_ContentSize` gets `(int)HorizontalContentSize` when the scrolling columns exceed `panelContainer.Width - FixedHorizontalContentSize`. Otherwise it gets `(int)panelContainer.Width - FixedHorizontalContentSize`. `verticalScroll.m_ContentSize` gets `(int)RowCount * Rows[0].Height`. In the last two the cast binds only to `panelContainer.Width` and `RowCount`, not to the whole expression. A reader would take them for conversions of the final result, which they are not. The resulting type already comes from the other operands, so those casts are probably no-ops. The first cast is the one that could do harm. If `HorizontalContentSize` is wider than int or fractional, it truncates before the value reaches `InitSize`. That could leave the scroll range a pixel short.

I will drop all three casts and assign the expressions directly. I will not wrap each whole expression in a cast, because that would only move the question of which type is right. The comparison above each horizontal assignment already uses the same uncast expression, so the assigned horizontal value will match the checked value. I still need to confirm that the declared type of `m_ContentSize` and the parameter types of `InitSize` accept these expressions without an implicit narrowing that fails to compile. The visibility logic and the `RowCount > 0` guard stay as they are. A test should pin down that the horizontal content size equals `HorizontalContentSize` when it overflows and equals the free width when it fits. It should also check that the vertical content size equals `RowCount` times the first row's height.